The mail detail window should show a message body exactly as it arrived, including its final line break. Today the tests for the detail dialog expect that trailing CRLF to be gone, so they would reject a body that keeps it.

This test opens the detail dialogs, then joins each dialog's richTextBox text, its filterConditionLabel text and a "|" into one string. The current assertions expect "Minutes below." to run straight into "なし", and "Please pay." straight into "請求(非通知)". That means the body shown in the rich text box ends with no line terminator. Since the body should keep its trailing "\r\n", the expectations need a CRLF between the body text and the label text. I keep the same StringAssert.Contains checks on the joined string and only add the "\r\n". I leave the "Subject:" header check and the window-height check (working-area height minus 100) as they are.

The test should pin down that the CRLF really is the last thing in the body. The label text and the "|" separator right after it make that exact without me having to compare the whole body.

In a teardown elsewhere, clicking exitMenuItem on every open form is fragile, because the earlier Dispose pass may already have closed some of them. I probably want that click limited to a MainForm that is not disposed.